When a shapefile has no readable .prj file, the forms still use whatever EPSG code the shared coordinate-system object kept from an earlier file. The wrong projection then gets picked. Without a .prj, the system should be guessed from the extent as intended.

Right now I call _App.NetObjects.CoordSys.FromESRIPRJFile and ignore what it returns. Then I check CoordSys.EPSG > 0. The comment already notes that this fills the shared CoordSys. So when the .prj is missing or can't be read, the object probably keeps its earlier state. A UTM file loaded before would leave EPSG 25832 behind, and I would push that into cboEPSGShape instead of falling back to the extent-midpoint guess. FromESRIPRJFile returns a Boolean, so the simplest fix is to require it with AndAlso before trusting EPSG.

Another option is to reset CoordSys before reading. But that changes shared state that other code may depend on, so I would rather use the return value. The same pattern shows up in the other shape forms, the field calculator and the reference editor. There, a failed read should give EPSG 0. A test should load a UTM coordinate system first (FromEPSG(25832)), then import a shapefile without a .prj, and check that the guessed system is used, not the leftover one.